The ThemeSelect script has bits of clutter that make it harder to read than it needs to be. The instantiation loop keeps a second counter that always equals the loop index. The parsed theme number sits in a variable named `x`. The snap-to-position code computes `0+stepPos` into a throwaway local. Please tidy these spots so the intent is obvious to the next reader. Behavior must not change: item placement, naming, theme loading and the snap behavior should all stay exactly as they are now.

In the setup loop, `items` runs from 0 to `themeItems.Length`. Alongside it, `count` starts at 0 and is bumped once per pass, so the two always hold the same value. The body indexes `themeItems` only through `count`, for both `Instantiate` and `t.name`. I'll drop `count` and index with a plain `i`. `posOffy` still steps by `spacing` per item, so every item keeps its z of -4 minus i times spacing, and the comment about that spacing stays true.

In the tap handler, the item name has its "T" stripped and goes through `float.Parse`, then is cast to int and stored as `x` before being passed to `LoadLevelSelect`. I'll rename it `themeNumber` so it is clear what is handed on. The parsing stays the same, so a name that isn't "T" plus a number still makes `float.Parse` throw, as the comment warns. I'm leaving that alone because this is a cleanup only.

The two snap blocks in the movement code each set `newz = 0+stepPos` and assign it to `lp.z`. Adding zero does nothing, so I'll assign `stepPos` directly. The threshold checks stay as they are: above `-0.05f + stepPos` when moving +z, below `0.05f + stepPos` when moving −z. Resetting `moveThemeDir` is untouched too. I could merge the two near-identical blocks, but that would mean rethinking the direction checks, and it goes past the scope of a no-behavior-change cleanup.

None of these names is used outside its own local scope, so nothing else needs to change. To check it, the items should instantiate at the same positions with the same names. Tapping "T3" should still load theme 3. The parent should still snap exactly onto `stepPos` when scrolling in either direction.